The letter-identification view assumes four tasks per page. That number is written as a bare 4 in paging and in the check for the end of a page. Changing the page size means finding and editing each spot by hand. The page size should be defined in one place.

ShowPage walks indices from page * 4 up to page * 4 + 4 and fills task containers slot by slot. When it runs past the end of the letters, it falls through to whatever handles empty slots. The advance logic bumps activeTask, and when it reaches 4 it deactivates container 3 and starts hidePageAnimation. Those four literals all mean the same thing, so I'm replacing them with one named constant, TasksPerPage, defined on the view. The last container index becomes TasksPerPage - 1.

I'm not computing the count from how many containers GetTaskContainer can return. The slot count is probably fixed by the layout anyway, and a constant keeps the change small. Since the constant stays at the same value, behaviour shouldn't change. It still needs a look whether other literal 4s elsewhere in the file (page count math, container lookup) depend on it. A test should check that page boundaries and the page-end animation trigger land where they did before.